The update check leaves its HTTP connection open whenever something goes wrong partway through reading the version file. That exception is silently swallowed, and any later update check then stalls waiting for the held connection. The response should always be released, whether the check succeeds or fails.

Right now the method creates the request, gets an HttpWebResponse into a local declared inside the try, reads the stream into strHtml in chunks, and only then calls resp.Close(). If GetResponseStream, a Read, or the decoding throws, control jumps to the empty catch and the Close never runs. The response then keeps holding the connection, and later checks wait on it, as the existing comment already warns. The cleanup has to run on every path, so I'm moving the Close into a finally. That needs resp declared before the try and initialized to null, with a null check, because GetResponse itself can throw before any response exists.

I could wrap the response in a using block instead, but that would mean restructuring the read loop and the parsing that follows it. A finally keeps the existing empty-catch, return-IsValid shape intact. One side effect is that the response now stays open through the line parsing, which is harmless. The Stream sr is never disposed on its own, but closing the response should release it too. A test should make the read fail and then confirm that a second check does not hang.